Tapping the ranking button on the game-over screen several times while not yet connected to the game service makes the score submit and the leaderboard open once per tap after connecting. The handler should fire once, and it should not outlive the button.

When the player is not connected, the button's handler calls Connect on the UM_GameServiceManager singleton and then subscribes onGooglePlayConnected to the static OnPlayerConnected event. Nothing ever unsubscribes it. Each tap while disconnected adds another delegate, so the connect event runs the submit-and-show code once per tap. Because the event is static, the subscription also survives the button's destruction. If the event fires later, it would call into a destroyed MonoBehaviour.

I can fix this by unsubscribing right before subscribing. Removing a delegate that isn't attached is a no-op, so this guarantees at most one subscription without adding a flag to track state. I also add an OnDestroy that unsubscribes, which covers leaving the scene before a connection arrives. A flag alone would not handle destruction, so this pairing is simpler. Whether onGooglePlayConnected should unsubscribe itself after a successful connect still needs a look. A test should tap repeatedly while disconnected, raise OnPlayerConnected, and check for exactly one submission. Then it should destroy the button, raise the event again, and check that nothing is called.